In the B-series camera class, the methods that read and write camera-type-specific parameters use a one-letter local name, `f`, for their BinaryFormatter. Rename it to something descriptive so these methods read clearly. Serialized data and behaviour must stay exactly the same.

In ReadCameraTypeParameters, the method first calls the base implementation. It then creates a BinaryFormatter named `f`, gives it a CameraTypeSpecificParametersDeserializationBinder, deserializes, and checks whether the result is CameraTypeSpecificParametersNew. The writing method fills specificParams with values such as sensorAlarmDelay and outputContactProgramList and serializes them through another local `f`. The single-letter name is out of step with the descriptive names around it, like paramsNew and specificParams. That makes the stream-handling code harder to scan.

I'll rename both locals to `formatter` and keep everything else as it is. That means the same binder assignment, the same Deserialize and Serialize calls on `value`, and the same type check. Because each `f` is a method-local, no callers are affected. I only need to make sure every use inside each method is renamed. Since behaviour doesn't change, no new test is needed. A round-trip test, writing parameters and reading them back, would confirm nothing moved, if one already exists.